The medication-to-measurement insert code in the data layer is hard to read. Every one of the eight lines that picks which measurement column gets the ID re-casts `currentTab` to `DeviceClassName`, and it does so in two places: the single-measurement insert and the per-measurement insert loop. The same kind of needless casting appears elsewhere in the data layer. Please remove these redundant conversions so the code says what it means. The generated SQL must stay exactly the same: for a given tab, only the matching measurement column receives the ID and every other column is NULL.

Today, when a medication entry is tied to a measurement, the INSERT into the medication link table is built by hand with a StringBuilder. After `MedicationId`, eight values follow in a fixed order: glucose, blood pressure, scale, activity, sleep, pulse oximeter, pulse and temperature. Each is either the measurement ID or the literal NULL, depending on whether `currentTab` matches the corresponding `DeviceClassName` member. The comment above the first block puts it plainly: with PO and ID 42, only `POMeasurementID` gets 42. The same eight-line pattern appears a second time further down, inside a loop, where the ID comes from `mId` instead of `MeasurementID`.

On every line the code wraps `currentTab` in an explicit `(DeviceClassName)` cast before calling `Equals`. This is noise that makes each line harder to scan, and it hides the one thing that differs from line to line, which is the enum member being compared. The intent is to drop the cast and compare `currentTab` directly, in both blocks, and leave everything else alone.

Before I do that, I have to confirm how `currentTab` is declared. This is the one real risk. If it is a `DeviceClassName`, the cast does nothing and removing it changes nothing. If it turns out to be an int or some other type, `currentTab.Equals(DeviceClassName.X)` would still compile, because it falls back to `object.Equals`. But a boxed enum never equals a boxed int, so every column would silently become NULL and the link would be lost. So I will check the declaration first. The explicit cast suggests it may have been an int at some point, but I expect it is typed as the enum now. If it is not, the right fix is to type the variable properly rather than keep casting at every use.

I considered a larger rewrite. A switch, or a lookup from device class to column name, would remove the eight near-identical lines altogether. I am deliberately not doing that here. This task is a behaviour-preserving cleanup, and the column order has to stay locked to the column list in the INSERT, for example `GlucoseMeasurementId, MeasurementID, ScaleMeasurementID…` in the loop block. Keeping one line per column makes that mapping easy to check by eye. I am also leaving alone the string-built SQL, the `EscapeSql` calls and the culture-specific formatting of `Dose`.

The same tidy-up applies in sibling data classes. One update builder casts `item.CreatedDate` to `DateTime`. That cast is only redundant if `CreatedDate` is a non-nullable `DateTime`, which I should verify. `DeletedDate` is different: it is still cast, presumably because it is nullable, so it stays as is. Elsewhere, the WHR management loops use `as UserWHRManagement` on a loop variable that is already that type, and a comment explains that the result is always the same object. I can remove both the `as` and the comment there. None of these edits should change any emitted SQL.

A test should pin down the column mapping. For each `DeviceClassName` value handled here, build the insert through both paths, the single `MeasurementID` path and the `mId` loop, and assert that the ID lands only in the matching position and that every other position is NULL. Running this against the current code first, and again after the edit, catches the type trap with `Equals` described above.